The animation code in the AuroraSaver namespace writes π and 2π as bare float literals, 3.1415927f and 6.2831855f, in several rotation and angle calculations. These numbers are hard to read, easy to mistype, and nothing links one occurrence to the others. I want every one of these literals replaced with the named π and τ constants from the standard library, so the intent is obvious at a glance. Rendering must not change at all. No other behaviour or tuning value should be touched.

Several places in this file hardcode circle constants. Facing creatures, ring members moving left and the ribbon all flip 180° with Q.Axis(new V3(0, 1, 0), 3.1415927f) when their direction or tangent points left. The ring angle spreads k/cnt around the circle with 6.2831855f. The wolf shape is sampled at th / 6.2831855f to get a parameter in [0,1). The six spokes in the distance function sit at j * 6.2831855f / 6f. A full-turn spin is eased by e * 6.2831855f. Each of these is π or 2π written out as a float literal.

The code works as it is, but the literals hide what they mean. A reader has to recognise 6.2831855f as 2π, and a typo in one copy would put a flip or ring slightly off with nothing to catch it. MathF.PI and MathF.Tau say exactly what is meant, so I'll use them. MathF.PI is the float nearest π, which is 3.1415927f. MathF.Tau is the float nearest 2π, which is 6.2831855f. The values are bit-identical, so output is unchanged. I need to confirm that the target framework has MathF.Tau, since it arrived later than MathF.PI. If it is missing, 2 * MathF.PI is also exact, because multiplying by 2 in float only shifts the exponent. I could add local PI and TAU fields to the class instead, but that is more code than using the framework constants directly, and the file already calls Math elsewhere.

I am deliberately leaving the two other π-like values alone. Hash(r, 7) * 6.28f is a random phase offset, and 6.28f is not exactly 2π. Changing it to Tau would shift every ring's phase a little, so that one is a tuning value, not a circle constant. Math.PI in the cosine easing is a double, and it already feeds a double-based Cos, so it stays as it is.

In the ternaries, tangent.X < 0 ? MathF.PI : 0 still has both branches converting to float, because the int literal 0 widens to float, the same as with the old literal. The version with 0f behaves the same way. Dividing th / MathF.Tau keeps float arithmetic. In j * MathF.Tau / 6f, the evaluation order and precision are unchanged because the operand values are unchanged.

Nothing outside these expressions needs to change. It is still worth searching the rest of the project for other copies of 3.1415927f or 6.2831855f so the cleanup is consistent. I should also check that the file imports System, or otherwise resolves MathF.

A test should show that nothing moved. I would render or sample poses at a handful of fixed times, covering the flip branches (negative dir or tangent.X), the ring angles, wolfShape sampling and the spin ease, and compare them bit-for-bit with the old results. A cheaper assertion is that MathF.PI == 3.1415927f and MathF.Tau == 6.2831855f, which pins down the equivalence the change relies on.